Rendering a subtitle to an image can freeze the whole editor. The subtitle is drawn by a browser on a separate thread while the calling thread waits for it to finish. If anything goes wrong during that drawing, for example the page has no body or the measured size is unusable, the calling thread waits forever and the application stops responding. A rendering failure should end the wait and report "no image" so the caller can carry on. The font used for the plain-text subtitle bitmap should also be released once it is no longer needed.

The calling method starts the browser thread with runBrowserThread and then calls Application.DoEvents in a loop until _done becomes true. Only browser_DocumentCompleted sets _done, and it does so as its last step, after writing the HTML, measuring the body's ScrollRectangle, sizing the control, creating _bmp and calling DrawToBitmap. An exception at any of those steps skips br.Dispose, the `_done = true` assignment and the code that ends the thread's message loop. The try/catch around the wait loop cannot help, because the exception is raised on the other thread. Several of these failures are easy to reach. If br.Document is null, the else branch only assigns DocumentText, and the next access to br.Document.Body then throws. A zero width or zero height from the scroll rectangle makes new Bitmap throw.

I could set _done from some timeout on the waiting side, but that leaves the browser undisposed and the thread's message loop running. The cleaner fix is in the handler. I will put the whole render sequence in a try, set _bmp to null in the catch, and leave br.Dispose, `_done = true` and the loop shutdown after it so they always run. A null _bmp then tells the caller that rendering failed. I still need to check that every path reading _bmp handles null, probably by falling back to the plain-text bitmap path. I will also update the comment on the wait loop, which currently says the loop never ends on failure.

Separately, the Arial font passed to animatedgifrecorder.BitmapOperations.BitmapFromText is never disposed. I will dispose it right after the call. I still need to confirm that BitmapFromText does not keep a reference to the font.

A test should show that a failing render returns within a bounded time, leaves no bitmap, and does not hang the caller.